The spreadsheet-based model nodes read and write column names through verbose accessor calls, get_VariableName(n) and set_VariableName(n, name). The in-database logistic regression output code in this file still does this everywhere, while the rest of the nodes are moving to plain indexed access on the spreadsheet object. I want this file's column renaming and column-name reading to use that same short, 1-based indexed form. Every renamed column and every stripped name must stay exactly as it is today. The point is that all nodes access variable names the same way, which makes them easier to read and maintain.

In this part of the logistic regression post-processing, the result spreadsheet `i` is reshaped in two ways. First, columns are looked up by name with `VariableNumber`, for strColName, strColCode, strVersusLevel and the response string from `FirstVariableString`. When the index falls within 1..`NumberOfVariables`, the column is renamed to a resource string such as `INDBLOGISTICREGRESSIONCOLUMN`, `INDBLOGISTICREGRESSIONLEVELOFEFFECT` or `INDBLOGISTICREGRESSIONESTIMATE`. Second, three loops walk j from 0 to `NumberOfVariables - 1`, read each name at position j + 1, and strip a suffix. For continuous predictors the suffix starts at the last "_", for example "age_std" becomes "age". For categorical predictors and responses it is "_n_distinct". All of this goes through `set_VariableName` and `get_VariableName`.

There is no bug here. The issue is consistency: the same accessors are being replaced with the spreadsheet indexer in the data health check, descriptives, import and variable-format code. If this file keeps the accessor pairs, the project ends up with two styles for the same operation. I could leave the get_ and set_ calls alone, since they still work, but swapping each one for `i[index]` reads better and matches the neighbouring nodes. I don't want a helper or an extension method, because the indexer already expresses "name of variable n" directly.

The main thing to get right is that the indexer must be 1-based and must map to the variable name for both reading and writing. Otherwise every rename and every suffix strip shifts by one column or touches the wrong property. I need to check its declaration before relying on it. The bounds checks `indNewVar > 0 && indNewVar <= i.NumberOfVariables` stay as they are, and the loops keep using j + 1, so the indexing matches the old calls exactly. I also need to look at the strVersusLevel branch and the rest of this method for any remaining set_VariableName or get_VariableName calls, so the file ends up uniform. Calls such as `VariableNumber` and `NumberOfVariables` stay unchanged.

A test should run the regression output post-processing on a small result spreadsheet with known column names. It should check that the column-name, level-of-effect and estimate columns get their resource names, and that a name lookup that matches no column leaves the columns untouched. It should also check that "age_std" is reduced to "age" and that a "_n_distinct" suffix is stripped for both categorical predictors and responses.